When the debug AI character's conversation setup fails, for example because OpenAI initialization rejects its chat key or the assistant cannot be created, the character stays marked as "in conversation" or "starting" and can never be started again. A failed setup should log the error and leave the character closed so it can be restarted.

Today the start routine polls `InitializeOpenAIAsync` until it completes and never checks the result, so a rejected key simply runs on into `DebugConversationInitializationRoutine`. There, reading `assistantTask.Result` on a faulted task rethrows and ends the coroutine. That leaves `StartingConversation` and `IsInConversation` in whatever state they were set to, and the character is stuck. I will add one failure handler, `OnStartFailed`. It logs the error and clears both flags. The initialization check calls it on a faulted task or on a result whose `success` is false, and the assistant step calls it on a faulted task. After the initialization routine, the outer routine has to stop if `IsInConversation` is now false. Otherwise it goes on as if the conversation had started.

`ResetDebugConversation` also needs to skip while `StartingConversation` is set, so a first setup that is still running carries on. The text exchange routine gets a similar fix: when its processing task faults, I log the error and cancel the message board's loading indicator. For the test, I will let the debug character helper take a key, start it with "rejected-key", and assert that `IsInConversation` is false afterwards.